Saving a bizonylat with no calculated content fails, because the null value goes to the database with no usable column type. Also, in the send-history table, rows with an empty SendBizonylatResult are set to a plain null instead of a database null. Both cases should store and show empty values cleanly.

The update command binds @CalculatedContent through AddWithValue with (object)calculatedContent ?? DBNull.Value. When calculatedContent is null, the provider has only DBNull to go on and cannot infer a type. SQL Server then probably treats the parameter as nvarchar, and an implicit conversion to a varbinary column is not allowed. I set SqlDbType to VarBinary on the parameter that AddWithValue returns, so nulls and byte arrays both bind as binary. That is smaller than switching to Parameters.Add with an explicit type and size. It probably also needs System.Data imported for SqlDbType, which is worth checking.

In the loop that pretty-prints SendBizonylatResult, assigning C# null to a DataRow column is not the convention. DataTable expects DBNull.Value. The conditional also needs a common type, so I cast the DBNull branch to object, leaving the Xml.PrettyPrint branch as a string. A test should save with null calculatedContent without a type error, and should check that an empty result row reads back as DBNull.